Slot symbol data no longer encodes its animations correctly. The enum behind WinAnim and HitAnim now names its zero entry `None`, and the reader maps wire value 0 back to `None`. This serializer's encoder still writes 0 for `Low`. Both WinAnim and HitAnim should write 0 for `None`, so encoding and decoding agree and saved or sent slot data keeps the same animation after a round trip.

For both SlotsSymbolData.WinAnim and HitAnim, the serializer switches on the SlotsAnimationType value and writes an explicit int32 wire number per member. The first case in each switch maps `Low` to 0. The enum's zero member is now `None`, and the read side in another generated file decodes 0 as `None`. The write side is therefore out of step: it probably refers to a member that no longer exists or no longer means the first entry. The fix is to make `None` the member written as 0 in both switches, and to update the WinAnim comment that uses `Low` as its example. I keep the explicit switch rather than casting the enum to int. The comments say the wire numbers and the two switches must match entry for entry, and a cast would silently follow any future reordering of the enum. Every other case, including `Great` and the rest up to 88 for `Water`, keeps its number.

Edge case: WinAnim is skipped entirely when it equals default(SlotsAnimationType). If `None` is that default, its case stays unreachable from this guard, which matches the comment and is harmless. I should check whether HitAnim has the same guard. The enum definition and the matching reader for these fields also need a look so that they agree. A test should round-trip SlotsSymbolData with WinAnim and HitAnim set to `None`, `Great` and a high member, checking the bytes written and the decoded values.